In the PVE duel, the player's fighter and the enemy fighter each wait a random short delay before their attack animation. When both delays are pending at once, only one fighter reliably attacks and the other stays stuck in its hold pose. Both fighters should always attack, and no attack timer should fire after the panel is disposed.

Right now both hold handlers schedule the same method, PlayAtkAni, through Timers.inst.Add. The only difference is the parameter: true for the player, false for the enemy. The timer system probably keys entries by callback, so a second Add with the same callback updates the pending timer instead of adding a new one. When the enemy hold starts while the player's timer is still waiting, the enemy's delay and the false argument take over. The player's attack then never runs, or runs with the wrong side. Passing a different parameter cannot fix this, because the parameter is not part of the key.

I'll add two thin wrappers, PlayPlayerAtkAni and PlayEnemyAtkAni, which call PlayAtkAni(true) and PlayAtkAni(false). That gives each side its own timer key and leaves PlayAtkAni itself untouched. On dispose I must remove both new callbacks as well. I'll keep the existing Remove(PlayAtkAni), since other code may still schedule it directly, which needs a look. A test should start both holds within the same delay window and confirm that both attack animations play. It should also confirm that neither attack fires after dispose.